When checking the action for a uArtikel or uVariant fails during the article-delete run for a shop, the article's delete marking is still removed, so it is never retried. Articles whose check fails should keep their marking and be retried on later runs.

Right now both catch blocks, the one around the uArtikel check and the one around the uVariant check, only log the shop and the exception with Log.Error and then fall through. Execution reaches TQueue.DeleteArtikel(wawi, new TShop{Id = wawiShop.WawiId}, a.Key), which removes the marking. The comment there even says this runs when queuing failed, so a failing article is dropped for good. For the Vako branch, falling through also runs the defensive parent check and the queuing code that follows it, after a failed check.

The fix I want is a continue in each catch. This probably skips to the next article in the enclosing loop, so both the later queuing and the DeleteArtikel call are skipped and the marking stays. I'd rather do this than add a success flag checked before DeleteArtikel, because a continue also keeps the parent-dependent code from running after a failure. The comment above DeleteArtikel has to change to describe the retry behaviour. One side effect: an article that always fails will be retried and logged on every run. Tests should make each check throw and assert that DeleteArtikel is not called for that key, that the next article is still processed, and that the success path still removes the marking.